While the caravan is driving, nothing reacts when the current driver becomes exhausted. The crew should respond as it travels. When the driver hits maximum fatigue and auto change is on, a rested crew member should take the wheel. If nobody is fit to drive, the caravan should stop and a message should tell the player that everyone is too tired. This matters because otherwise fatigue has no effect on driving.

PeopleEvent registers repeats: PeopleUpdate hourly on the default tag, PeopleDrive hourly on the Drive tag, and separate ones for death (hourly) and pay (every 24 hours). The driver check (DriverUpdate) is probably not tied to the hourly drive ticks, so the state is only looked at elsewhere, if at all. My plan is to register a second Drive-tagged repeat that calls DriverUpdate every game hour and always returns true so it keeps repeating. I'm not folding it into PeopleDrive because a separate registration leaves that function alone. The Drive tag means the check only runs while the caravan is moving. Whether the timer ends up stopped after DriverUpdate runs, and which dialog appears, still needs a look in DriverUpdate itself.

The test should cover three cases. First, an exhausted driver with auto change on hands the wheel to the drifter (Identity 1 in the second slot) and the timer keeps running. Second, dismissing that drifter through the hero window stops the timer. Third, a fresh Drive command gives the wheel to the tired leader, nobody can take over, and the dialog reads "Everyone is too tired to drive. The caravan stops." To reuse the dialog-closing helper from CityJobTests, CloseDialogs has to become internal.